Several scripts around the doll system carry small bits of clutter that make them harder to read and debug. There are fields hidden from the debugger for no good reason, temporary variables that only pass a value straight through, a stray double semicolon, and an unused hit-point calculation. We want this tidied up with no change in behaviour, so later work on these classes is easier.

In DollPart, `m_Joint` is marked DebuggerBrowsable(Never), so the backing field of `_Joint` disappears from the debugger while I'm inspecting a doll. That only gets in the way, and I'll drop the attribute here and on the similar fields in Doll and Map. `ToString` builds `firstline` and returns it, with the format comment stranded between the two. I'll return the `string.Join` directly and move the "RotationX, RotationY, RotationZ" comment above it. The output still uses `:` separators and invariant culture, so anything parsing these strings, such as the pose data, sees the same text. `BindToCurrent` copies `_CurrentVector` into a local before calling `SetHold`, and I'll pass it straight in with the same force of 1f.

The other scripts get the same treatment. I'll inline `CheckJoiningHolder()` in Doll, remove the extra `;`, and delete the unused `hitpoint` in Boxing. In DollAnima I'll inline `d` and drop the redundant `.ToString()` on `.Value`. None of this should change behaviour. A quick check would confirm that `ToString` still produces the same string for a given rotation and that `BindToCurrent` still holds the current pose.